When a user starts an on-demand firmware upgrade and presses Cancel right away, the cancel can be lost. The view switches to the upgrading state and offers the cancel button before the run's cancellation state is reset. The cancel then either hits the previous run's token or gets wiped out. A cancel pressed at any moment after the button appears should stop the current upgrade.

Right now the upgrade method sets UpgradePriority to OnDemandUpgrade and switches PegasusFirmwareUpgradeViewState to UpgradingDevices on the calling thread. It then starts a worker, and only inside that worker does it clear LeapDeviceUpdateManager's IsCancellationRequested and create a new cancellationTokenSource. The view state change is probably what brings up the cancel button, so there is a gap. If CancelDeviceUpgradeInProgress runs in that gap, it acts on the old token source, which may already be cancelled, and then its guard does nothing. Even if it does set the manager's flag, the worker clears it a moment later. Either way the new run starts with a fresh, uncancelled token and the cancel is lost.

The fix is to do both resets on the calling thread, before the view state changes. The worker keeps setting isUpgradeInProgress, resetting the wait handle, and passing the same cancellationTokenSource field to UpgradeDevices. I also update the field's doc comment, because upgrades now create the token source on the calling thread while resyncs still do it on the worker task. The resync path probably has the same gap and still needs a look. A test should start an upgrade, cancel straight after the view state becomes UpgradingDevices, and confirm that the token passed to UpgradeDevices is already cancelled.